The managed types behind the C++ module's own start and unload code (the load-progress enum, the language-support type, the module-load exceptions and the module uninitializer) sit in a namespace called just `e`. That name says nothing. It reads badly in field declarations and test assertions, and it can clash with other short identifiers. These types should live in a namespace that names what they are, CRT implementation details. Behaviour should stay exactly as it is.

Today the types live in `namespace e`. That covers `Progress`, with values such as `NotStarted` and `Finished`, and `LanguageSupport`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer`. `GlobalFunctions` declares `processExitListProgress`, `unloadEventsProgress`, `defaultDomainProgress` and `appDomainExitListProgress` as `e.Progress`. It throws `e.ModuleLoadException` and registers handlers through `e.ModuleUninitializer._ModuleUninitializer`. The module tests compare against `e.Progress.Finished` and `e.Progress.NotStarted` and build an `e.LanguageSupport` on the stack. The single-letter name is unclear, and it leaks into every reference.

I'm renaming the namespace to `CrtImplementationDetails` and updating every fully qualified use. I could add a `using` directive or an alias and leave `e` in place. That keeps the meaningless name alive and only hides it, so I'd rather rename it outright and keep the references fully qualified, as the code already does. Nothing else changes. Enum values, field attributes such as `FixedAddressValueTypeAttribute`, and exception messages all stay as they are.

Other files still need checking for leftover `e.` references, for example any other `GlobalFunctions` partials or helpers. Anything that looks these types up by name through reflection also needs a look. The tests in `ModuleTests` have to switch to the new qualified names, and they should keep pinning the same behaviour. After load, `unloadEventsProgress` is `Finished`. Re-initializing through a constructed `LanguageSupport` brings the module back. Resolving `ResetDefaultDomainProgress` by metadata token and calling it sets `defaultDomainProgress` to `NotStarted`, and the test then restores `Finished` for the tests that follow.